The built UI scene has none of the online-play objects: there is no multiplayer details card with a friends list, no spinner Cancel, no invite popup, no in-game chat panel and no players' info popup. Because of this, online tests cannot drive multiplayer through the menu the way a player does. They have to call the manager directly instead. The scene should include these objects, wired the way the inspector wires them.

Right now the scene builder puts together "UI Root" from Root plus the length selectors, end screen, lobby, menu and in-game tables. After that it runs Inspector and MenuInspector on the result. Nothing in that root produces the Multiplayer card under the main menu, the Game UI's chat frame and buttons, or the Players Info, Spinner and Invite popups. So a test that taps the Multiplayer card and waits for MultiplayerDetailsCards has nothing to find. The online objects now live in a separate partial file, and their paths are listed per orientation under "{o}".

My plan is to append Online() to the same concatenation, so those paths are built under "UI Root" along with everything else. OnlineInspector(root.transform) then runs next to MenuInspector, before Pages() and the popup loop. It has to run after the root exists, because it looks up the ButtonsRelay on "UI". I am keeping this as one more concatenation and inspector call rather than folding it into Menu. That keeps the online wiring in its own file. A test should pin down the real user path: tapping the card, reaching InLobby, and opening the details card in the MultiDetails sub-page.